Wrapping a JSON string in one of the Policy model JSON wrappers (such as the Tier1Interface wrapper) makes it unusable as its base type. Any base-typed access to UrpfMode or AdminState throws, including the base Equals, GetHashCode and ToString. Wrappers should work wherever the base model is expected.

Right now the Tier1Interface wrapper declares UrpfMode and AdminState as overrides whose getters and setters throw NotSupportedException. Because they override virtual members, the throw happens through a Tier1Interface reference too. The comment in the code already admits that the base Equals, GetHashCode and ToString read these properties and would throw. So logging a wrapper, putting it in a hashed collection, or comparing it fails. The same pattern exists in the Tier0Interface, Segment, PolicyEdgeTransportNode, IpAddressBlockAllocationState and other wrappers, so I am fixing them all the same way.

My fix is to hide the properties with `new` instead of overriding them. Code that uses the wrapper type still gets the exception, which keeps the "don't read fields off a wrapper" signal. Base-typed code then reads the base property, which is probably just the unset default. Deleting the properties outright would lose that signal. The trade-off is that a base-typed read now silently returns a probably empty value instead of failing. The comments that describe override behaviour become false and have to be removed or reworded. A test should call Equals, GetHashCode and ToString on a wrapper held as a Tier1Interface and expect no throw. It should also confirm that reading UrpfMode through the wrapper type still throws NotSupportedException.